Bulk document uploads sometimes report the wrong outcome. When the first pass flags duplicates or partial uploads and the retry pass runs, those first-pass findings are lost. The caller may then treat the batch as clean even though documents were skipped. The overall status from the upload logic is also unreliable: it starts out as a failure and cannot reflect every kind of failed document. The caller should get an accurate picture of the whole batch across both passes. When something did not upload, the single-upload flow should give a clear error message instead of staying silent.

Both upload methods call ExecuteLogicSet once, then call it again with retryLogic false if newdocTempList still holds documents. Because the retry call writes its results through out parameters, it overwrites duplicatefound and checkPartialStatus from the first pass. A duplicate found in the first pass disappears if the retry finds none. The check `!checkPartialStatus && !duplicatefound` that follows can then take the clean-success branch when it should not. In both methods I save the first-pass values before the retry and OR them back in afterwards, so each flag means "seen in either pass". I keep this in the callers rather than changing the out parameters to ref. That keeps the signature of ExecuteLogicSet the same and keeps each of its calls self-contained.

Inside ExecuteLogicSet, checkStatus starts as false. The loop only sets it false again, in the branch that queues a document for retry. So as written it can never report true, and a caller cannot tell success from failure. I start it at true and treat it as "every document in this pass went through". It is cleared in the existing retry-queue branch and also in the remaining else branch, which currently records nothing about the failure. Because status is written by whichever call runs last, after a retry it describes the retried subset. In the first method I then use `!status` to set errorMsg to "One or more documents could not be uploaded."

A test should cover several cases. A duplicate or partial in the first pass must still be reported when the retry pass is clean. A batch where every document succeeds must give status true. A document that reaches the new else branch must give status false. In the first method, a failing batch must set the error message. How callers further up use status and errorMsg still needs a look, since status can now be true for the first time.